The ValidState member of this data contract uses the enum type ValidStateType, but the service contract types this member with the enum type IsValidType. Until they agree, the two sides disagree on this member's type, and the contract will not build or round-trip correctly alongside the other shared enums that now mirror the client's.

This class holds a private ValidStateField and exposes it through ValidState, which carries DataMemberAttribute. Both are typed as Dranovan.BusinessManager.DataContract.Enum.ValidStateType. The shared enum set in Dranovan.BusinessManager.DataContract.Enum is being filled out with enums whose values match the client's. So the type of this member probably has to be IsValidType, or serialization and compilation won't line up. I keep the field and property names as they are, ValidStateField and ValidState, so the data member name stays the same and only its type changes.

I still need to check that IsValidType exists in that namespace. I also need to check that its member values and wire names match what callers send, and to find every place that assigns or compares ValidState using ValidStateType members. A test should serialize this contract with each valid-state value and deserialize it on the other side, pinning the data member name and the enum values.